The main form's buttons and their click handlers carry meaningless or doubled names. Some are designer defaults such as button1 through button4 and buttonform2, giving handlers like button1_Click_1 and button4_Click_1. Others, such as btnSelectAllDatabases_Click, already end in "_Click", so their handlers end in "_Click_Click". There are also empty, leftover event handlers. This makes the form hard to read and maintain, and it makes tests that look handlers up by name fragile. Each button and handler should have a name that says what it does, the dead handlers should go, and behaviour should stay the same.

The form's code-behind has handlers whose names tell me nothing. button1_Click asks for a password and opens the restore screen. button1_Click_1 opens a VistaFolderBrowserDialog to pick the backup folder. button2_Click_1 shows Form4, the licence info. button3_Click opens NetworkCredentialsForm. button4_Click opens Form5 to add extra folders. button4_Click_1 opens FormSettings and is public. The three database-selection buttons have "_Click" baked into their control names, so their handlers read btnSelectAllDatabases_Click_Click and so on. There are also two empty handlers: button2_Click and txtnetworkbackup_TextChanged.

I'm renaming each control after its purpose: btnRestoreScreen, btnSelectBackupFolder, btnLicenseInfo, btnNetworkSettings, btnAddFolder, btnSettings, and the three database buttons without the suffix. Each handler then becomes the control name plus "_Click". The designer file has to change in step. That covers the field declarations, the `new Button()` lines, the Name strings and every `Click +=` wiring, or the form won't compile. I also need to check whether the designer still wires up button2_Click or txtnetworkbackup_TextChanged before I delete them. If it does, those subscriptions have to go too, or the build breaks. btnSettings_Click keeps its public modifier, because something outside the form may call it, and that needs a look.

The risky parts are the ones the compiler won't catch. The enable/disable loop skips one direct child by comparing `c.Name` to the literal "button2", which keeps the licence info button usable. Once the control's Name becomes "btnLicenseInfo", that literal must change with it. Otherwise the loop would start disabling the button silently. Another option is to compare by reference against the field instead of by string. That would survive future renames. But I'm keeping the string comparison and only updating the literal, so this stays a pure rename with the loop's logic untouched. The comment "Lisans Bilgilerim" still fits.

The tests are the second runtime-only dependency. They invoke handlers by name through a Call helper, using "button4_Click" for the add-folder flow and "button1_Click" for the restore flow. A stale name there fails only when the test runs. Those strings must become "btnAddFolder_Click" and "btnRestoreScreen_Click". I should also search the rest of the project for any other string lookups of the old control or handler names.

For verification, the existing tests already pin down what matters once they are updated. The add-folder test should still reach Form5 through btnAddFolder_Click. The restore test should still refuse to open the restore screen with an empty password and open it once the password is "12345". It would also be worth checking that after the status loop runs with status false, btnLicenseInfo stays enabled while its sibling controls are disabled. That check guards the one string comparison the rename can quietly break.